In the parameter setup inside the operation engine, string and default-typed parameters set their size through a redundant cast to RSavedParam. The cast adds noise and hides what the code does. The size assignment should read directly, with behaviour unchanged.

When parameters are built, a switch on TypeOfParameter sets OraType, TypeVal and sometimes a size on rpval. In both the Str case and the default case, the size of 32000 is set by casting rpval to RSavedParam first. Every other field in the same switch is set on rpval directly, so the cast looks redundant. That works only if Size is reachable on rpval's declared type. That type is probably RSavedParam or a type that exposes Size, and I need to confirm this before relying on it. If Size exists only on the subclass, the plain assignment will not compile.

I am taking out the cast rather than moving the size into a helper, because this is cleanup only and nothing else in the switch changes. A related cleanup elsewhere is the same kind: a converter has a needless local copy of state that can go. There is no new edge case. A test should check that Str and unknown parameter types still end up with Varchar2, string and size 32000.